The shared enums are missing values that callers need. Barcode data formatting and firmware download capability have no way to say "none", so an unset or absent state is hard to express. Removable-flash-drive storage callers also expect the spelling FLASHDRIVE, and code using these enums does not build or behave cleanly until they match.

Today the barcode format enum ends with DL_PARSING and DL_BASIC, and FirmwareDownloadCapabilities begins with AUTO, so neither has an explicit "nothing" value. Code that needs that state probably borrows a real member or a nullable. I will add NONE to both. In the barcode enum I put it last, so the implicit numbers of the existing members stay the same. In FirmwareDownloadCapabilities I put it first, so the default value becomes NONE rather than AUTO. That is the point, but it shifts the implicit numbers of AUTO, NO_FIRMWARE and the rest. Anything that stores or compares these as integers still needs a look.

The file-location enum's FLASH_DRIVE becomes FLASHDRIVE. This is a plain rename. Every reference has to change with it, and so does any place that parses or prints the member name as text. A test should check that a default FirmwareDownloadCapabilities is NONE, that the existing barcode members keep their values, and that FLASHDRIVE round-trips through Enum.Parse.